The message carrying the `rtp` field treats `PBillingRTP.Invalid` as the field's unset value. It starts there, it is left out of serialization and size, and it is skipped in hashing and merging. The billing RTP enum now uses `Default` as its baseline member. The message should match: a fresh instance should hold `Default`, and `Default` should be the value that counts as "not set". Otherwise the in-memory default, the wire encoding and merge behaviour disagree with the schema. Messages may then fail to round-trip, and merges may drop or keep the wrong RTP value.

Right now the `rtp_` backing field is initialised to `PBillingRTP.Invalid`. Four places use that same member as the "field is absent" test. `GetHashCode` only mixes in `Rtp` when it differs from `Invalid`. `WriteTo` only emits tag 32 and the enum when it differs. `CalculateSize` only counts it when it differs. `MergeFrom` only copies `other.Rtp` when it differs. In proto3 an absent enum field decodes as its zero value. So the sentinel used here has to be whatever member the schema now treats as the zero/default entry, which is probably `Default` now.

If the sentinel stays on `Invalid` while the enum's baseline is `Default`, the message misbehaves. A value of `Invalid` set on purpose would not be written, and on the reading side it would probably come back as `Default`. A value of `Default` would be written explicitly even though it is the unset state. `MergeFrom` would also overwrite a target's RTP with `Default` coming from a message that never set it. Fixing only the initializer is not enough. The write, size, hash and merge checks all have to switch to `Default` together, or the class becomes internally inconsistent. The other message classes in this change follow the same pattern for `PClient` (to `Unknown`), `PModule` (to `PGamesUnknownOrAll`) and `PEventGameState` (to `Unknown`). I keep this one consistent with them rather than special-casing it.

Edge cases: after the change, a message holding `Invalid`, if that member still exists, is serialized and merged like any other explicit value. Only `Default` is omitted. Any caller that checked `Rtp == Invalid` to mean "not provided" needs a look, because an unset field will now read as `Default`. I also want to confirm that the enum's zero member really is `Default`, because that is what the parser yields for a missing field. The equality and parsing paths compare or assign `Rtp` directly, so they probably need no change, but I'll check them.

Tests should pin down the following. A new instance reports `Rtp == Default`, and an otherwise empty message serializes to zero bytes. Setting any non-default value, including `Invalid` if present, round-trips through `WriteTo` and parse. Merging from a message whose `Rtp` is `Default` leaves the target's RTP alone, while a non-default source value overwrites it. Two fresh instances hash equally. Similar checks belong on the other messages whose enum defaults move.